Two defects need fixing in the WPF black-skin hosting code. When an external window is embedded, the host window's style is rebuilt from the child's style instead of its own, which corrupts the host's window style. Separately, the control's timer is never released when the control is disposed. The host should keep its original style with clipping added, and disposal should clean up the timer.

Right now, when I reparent the child, I give it WS_CHILD plus the visible and clip-children bits. Then I set _hostHandle's GWL_STYLE to GetWindowLong(child, GWL_STYLE) OR'd with 0x02000000. That means the host takes on the child's freshly written style, WS_CHILD included, and loses whatever style it had before. The intent is obviously to add WS_CLIPCHILDREN to the host, so the read has to come from _hostHandle itself. With that fix the host keeps its existing bits and only gains clipping.

In Dispose(bool), only `components` is disposed. _timer is left running and can still fire after the control is gone. I dispose _timer in its own `disposing` block instead of inside the `components != null` check, because the timer has nothing to do with whether the designer container exists. It is probably assigned unconditionally. If not, I still need to check whether it can be null here. For testing, I want to confirm that the host's style is unchanged apart from the clip-children bit after embedding, and that disposing the control stops the timer from ticking.